The phone-script tests for project jobs now tap the wrong things. The project list screens render their group headers differently: the scanned-project group now appears as "[group] 扫码工程" rather than "-- 扫码工程 --". The server list has gained extra widgets, including a P1001 entry at [11], so every zone row and the 确定 button sit at new indices. Scripts that tap by number pick the wrong zone, miss the locked one, or never confirm. The tests should again exercise the same journeys (search, lock, status toggle, return reason, delete) against the new layout.

These tests drive a simulated phone by widget index. Phone.Login runs, then lines like "tap 11" or "type 2 东山" follow. Harness.After slices the rendered output after a given step. The comment above Run is the only map of the server list: [11] Z1001, [13] Z1002 (locked), [15] Z1003, [7] Z2001, [16] 确定. That layout no longer holds. The list now also shows P1001 at [11], then Z1001 at [13], Z1002 at [15], Z1003 at [17], Z2001 at [8] and 确定 at [18]. The scanned-project group now renders as "[group] 扫码工程", so group headers are probably real rows in the widget tree that take up indices. That is why everything downstream moved.

I'll keep the structure of each test and rewrite only its indices and the Harness.After anchors. Adding named lookups to the harness, so tests tap by text instead of number, would be more robust. It would also be a much wider change across every job test file, which all use the same index style. For now I'll stay consistent with that style and fix the comment so the new map is written down.

The anchors are the subtle part. Harness.After(shown, "tap 13") finds a step by its text. If I renumber a tap but leave the anchor, the assertion reads output from the wrong point or from a repeated tap. In J6 the locked-zone tap becomes "tap 15", so the anchor must move too. In J10 several taps change meaning. The map open moves from 10 to 11, the no-data toggle from 11 to 12, Z1001's row toggle from 12 to 14, and the repeated status toggle from "tap 13, tap 13" to "tap 15, tap 15". The toast check then anchors on "tap 12" and the 勘察中 check on "tap 15". J11's return-reason tap moves from 11 to 12. J12's delete confirmation moves from 8 to 9.

J9 needs care because it mixes screens. The server-list selections become 13, 17 and 18. The later "tap 7" and "tap 13" happen on the local list's filter controls. I keep those as they are, on the reasoning that the filter widgets sit before any list rows. That needs a check against the live render, not an assumption.

J8 is not an index problem. The scanned-project assertion has to look for "[group] 扫码工程" because that is how the header renders now. I'll still assert "[row] 扫码台区 待勘察" in the same list, so the test checks that the zone is listed.

The same index shift reaches the other job files, and they need the same treatment. In SubmitJobsTests, the Downloaded prefix becomes 13, 8, 18, and Submit's row and confirm taps become 14 and 9. The map-open anchor used by the pins test becomes "tap 11". The exception-report and copy-data flows pick a zone in a chooser where the index moves from 3 to 4, which suggests the chooser lists zones under a group header too. Afterwards every test should still assert the same observable facts: the locked marker "（已锁定）" on Z1002, search hiding 永阳镇, the 没有勘察数据 toast, the 退回意见 alert text, and 暂无数据 after delete. If any index is off by one, these assertions should fail loudly, not pass by accident.